The command table's flag checks use bare numbers (1, 2, 4 and 8), so a reader has to keep the comments in their head to know that 1 means disabled, 2 means a connection is needed, 4 means a login is needed, and 8 lets a command run inside a group in State 2 without those. This is easy to misread and easy to break when flags are added. I want these checks to use named flag values instead. Command resolution, name cycling and enabling or disabling commands must behave exactly as they do now.

Today every test of the flags is a raw mask. ResolveCommand returns -2 with no message when bit 1 is set. When bit 2 or 4 is set and the session is not connected or not registered, it writes "*** Not connected !" or "*** Not logged !" and returns -2, unless the context is a group whose State is 2 and bit 8 is set. CycleCommandName skips entries with bit 1 set. DisableCommand sets bit 1 on the matching entry, or clears it on every entry when given null. The meaning of each bit lives only in comments, and nothing stops someone writing 4 where they meant 2.

I want a flags enum, CommandFlags, with Disabled, NeedsConnection, NeedsLogin and AllowOffline, and each test written against those names. An enum marked with the Flags attribute gives the bitwise operations a real type, where plain int constants would still let arbitrary numbers mix in. The values must stay 1, 2, 4 and 8. Then the existing comments, such as "say" having flags 10 (2|8), stay correct, and any stored or table-defined values keep their meaning.

This only works if CommandEntry.Flags becomes CommandFlags rather than int. Then comparisons such as the mask being non-zero still compile, because the literal 0 converts to any enum. The compound forms &=~ and |= also work on the enum. The other places that touch Flags still need a look, probably the table initialisers that write numeric flag values, like the 10 for "say". They need to become combinations of the named members or an explicit cast. Any other code that reads Flags as an int needs updating the same way.

Behaviour must not change, so tests should pin the current results. A disabled command returns -2 and writes nothing. A command needing a connection, run while disconnected, prints the not-connected message unless it runs in a State 2 group with the offline flag. The same holds for the login check. CycleCommandName still passes over disabled names. DisableCommand sets the disabled flag on one named command, and with null clears it on all commands.